Backups of registry fixes are unreliable. Two backups of the same group made within the same minute end up under one file name, so the earlier one is silently lost. Stamps are also ambiguous, and any group whose name contains digits shows up in the backup list with a mangled name. Restoring a backup can also leave the file open when the file is malformed or cut short, so it stays locked. I want each backup kept as its own file, group names shown intact, and the backup file released after a restore however it ends.

The save path names each backup file "Backups\<group> " followed by day, month, hour and minute, none of them padded. A second backup of the same group in the same minute therefore gets the same path, and File.CreateText overwrites the first. The lack of padding also makes stamps ambiguous, so different moments can produce the same string. I'll switch to DateTime.Now formatted as yyyyMMddHHmmss. That gives a fixed 14-digit stamp with year and seconds, so a repeat backup only collides if it happens within the same second. This is much narrower than before but still possible. I won't claim the collision is gone, only that the window shrinks to one second.

The loading loop recovers the display name by stripping the "Backups\" prefix and then removing ".bak" plus one character for every digit it finds anywhere before the extension. A group called something like "Win32 Cache" has its own digits counted, so too many characters get cut from the end. The fix is to count only the run of digits that sits directly before ".bak". The loop keeps its start at name.Length - 5 and its lower bound of i > 0, but it now also stops at the first non-digit. Because a space always separates the group name from the stamp, the run ends at that space, and digits inside the name are left alone.

This one rule handles both stamp formats. An older file such as "Registry 1231015.bak" still has a trailing run of seven digits, so existing backups keep loading with correct names. I prefer this to parsing the name for exactly 14 digits, which would break those old files. A file with no trailing digits loses only the ".bak".

In the restore method, the StreamReader from File.OpenText is closed only at the very end. Several paths return early: when the first line is not "<Errors>", and when ReadLine returns null partway through an entry. On those paths the handle is never released, so the file stays locked until the finalizer runs, and deleting or re-saving that backup can fail. I'll wrap the reader in a using block around the whole parsing loop. The explicit Close at the end can stay; it is redundant but harmless. The continue statements inside the try only skip to the next loop iteration, and they still run within the using scope. Per-entry failures are still swallowed, the hive lookup is unchanged, and values are still written as strings.

Some of the other files in this round follow the same theme of releasing resources. The updater now disposes its downloader and the ZipFile, and the scanner closes a registry key when an exception is caught. I should still check whether anything else in the project parses backup file names or relies on the old stamp shape, for example code that sorts or displays the date from the name. Anything like that needs to be updated to the new format.

Tests should pin down several things. A group name containing digits, paired with a 14-digit stamp, must come back with its digits intact, including the trailing space that the current trimming leaves. An old-format file must still parse to the same name as before. Two backups of one group taken in different seconds must produce two files. Restoring a file whose first line is not "<Errors>", or one truncated mid-entry, must leave the file deletable immediately afterwards.